The test helper classes have odd names, TdeckSupport, TlobbySupport and TbattleSupport. The leading "T" with a lowercase word after it fits no convention in the project. Every test that uses them, including the login and patch tests, reads awkwardly. Rename them to plain, consistent names so the tests read cleanly. Test behaviour must not change.

In this login test file, the test that starts a world with error rows calls TdeckSupport.ErrorRows(). Pressing the Yes button on the patch error popup and the Ok button on UIPopUp_NotifyPatch goes through TlobbySupport.Press. These helpers are shared across many test files: shop, friends, free battle, event reward and the view cases. The odd "T" prefix is probably a leftover habit and not meaningful. Renaming the classes to DeckSupport, LobbySupport and BattleSupport is cleaner than keeping aliases or wrappers. It is a pure rename, so no new indirection is needed.

The classes themselves are renamed, and every call site has to move with them in the same step, or the test project won't compile. That includes the comment in the battle end view cases that mentions the class by name. In this file I only swap the identifiers. The button paths, arguments and assertions stay exactly as they are. No new test is needed. The existing suite compiling and passing unchanged is the check, and a search for leftover "Tlobby", "Tdeck" and "Tbattle" references should come back empty.